The checks no longer build against the renamed status values. SshKeysStatus.Ok is now SshKeysStatus.Done. The fake SSH key service in SshByNumberChecks still answers with the old name, so it has to follow the rename. Only then do the checks compile and keep exercising listing and key removal.

SshByNumberChecks has a fake key service. ListAsync counts the call in Lists and returns a fresh SshKeyListResult copying _entries. TakeAwayAsync records the entry in Taken, removes it from _entries, and returns an SshKeysResult carrying entry.User. Both replies still use SshKeysStatus.Ok, which has been renamed to SshKeysStatus.Done as part of a wider status renaming. The same pattern shows up elsewhere: TrustStatus.Ok became Done, TrustRequestStatus.Trusted became Given, and TrustUserFlags.TrustEnabled became TrustOn. So this file simply stops compiling.

The fix is just the name, in both places. I'm not keeping a compatibility alias, because the rest of the checks already move to the new names. Everything else stays the same. ListAsync still hands out copies, so a later removal does not change a list already returned, and TakeAwayAsync still drops the entry before the next list. Any other uses of Ok in the project probably still need a look. The existing by-number checks should keep pinning down that a success status leads to the entry being removed and not listed again.